Minerva's owl boss has no test for its peck attack, the one triggered through the "BossAttack2" task. The wolf's attack is already checked step by step. The owl's peck is not. A change to its timing or state handling could go unnoticed: it might skip a phase, never return to normal, or never report that the attack finished. I want the peck sequence and its completion pinned down by a test.

The old task-AI tests drive the wolf controller through timed updates and assert its state and lunge velocity. Nothing does the same for ServerMinervasOwlBossController. Its peck is started through the TaskGenerators entry "BossAttack2" with a target and a status callback. It should move through PeckCharge, Peck and PeckCooldown, then land back in Normal and report TaskStatus.Finished. I go through the TaskGenerators dictionary rather than building the task object directly, because that is the entry point the rest of the game uses.

The setup mirrors the wolf test. I create an EntitySystem with room for two entities, attach the owl to one with empty Parameters, call EntityInitialize, take a second wrapper as the target, and only then call system.Initialize. I then step the owl six times at 0.25 each and record the state after every step. The expected order is charge twice, peck once, cooldown twice, then normal. This fixes both the order of the phases and roughly how long each lasts. A step landing exactly on a phase boundary could make the test brittle, so I should confirm the owl task's durations before I rely on that sequence. The callback check proves the task actually ends, not just that the state resets. The test file also needs the owl's controller-set namespace imported.